The model driver manager is an empty shell. Initialising it loads no driver plug-ins, and the model, feature and allowed-software-version queries all return null. Registering for monitor events has no effect. Starting the server neither listens nor opens monitor sessions, and stopping does nothing. Every plug-in also claims every model. The manager should find the driver plug-ins that sit beside it and answer these queries from them. Each request should go to the plug-in that supports the model's family. Monitor events should reach the caller, and monitor sessions should start and stop with the server. A search should use the port the caller passed.

Almost nothing in ModelDriverManager works today. The constructor is empty, so _loadedPlugins is never created. InitMDM, LoadPlugins and LoadModelPlugins do nothing. GetModelList, GetFeatureList and GetAllowedSoftwareVersion return null, and InitServer and Stop are no-ops. The event accessors on both the manager and DriverPlugInWrapper drop the handler they are given. The two plugin_OnMonitorEventOccurred methods are empty, and so is RegisterEventHandler, so no monitor event can ever reach a caller. Request and GetParametersOfFeature loop over _loadedPlugins asking IsModelSupported. That method always returns true, so the first plug-in loaded would take every model.

For loading, I scan the folder of the manager's own assembly for *.dll files. I keep every concrete, non-abstract class that implements IDriverPlugIn, wrap each instance, subscribe to its event and call Initialize. A file that fails to load is skipped. If GetTypes throws ReflectionTypeLoadException, I still use the non-null types it managed to read, so one broken dependency does not hide a working driver. LoadPlugins runs this under _lock and only while the list is empty, so calling InitMDM twice does not load every driver again. I create the list in the constructor so the lock blocks and loops never hit null.

Routing has to follow model families. The common driver plug-in lists family names, and its comment reads a model name as the part before the first '_'. So IsModelSupported checks whether GetSupportModels contains modelName.Split('_')[0]. That way GP4_FHD_32 matches GP4, and a plug-in no longer claims models it does not know. GetFeatureList and GetAllowedSoftwareVersion pick the first plug-in that supports the name and return null when none does. GetModelList merges the model lists of all plug-ins and removes duplicates. The wrapper's query methods simply delegate to the wrapped plug-in.

The request object now exposes the model as ModelName and the response exposes success as Successful, so every use of TargetModel and the DataState comparison changes with it. The search in this file never sent the port it receives. The common plug-in reads req.NetworkInterface.Port, so I attach a NetworkInterface carrying that port. Both per-model queries still share one response object, exactly as before.

For events, the wrapper subscribes to its plug-in in Initialize and unsubscribes in Release. It passes events to its own handlers, and the manager passes them on to its own. I copy the delegate to a local before invoking it so a concurrent unsubscribe cannot null it between the check and the call. RegisterEventHandler adds the handler to the public event. InitServer starts the server through NetworkHandler with the list and then starts a session for each interface. Stop first takes and clears the recovery list, so the recovery thread does not reconnect monitors while I shut them down. It then disposes each current session, stops it, and closes the server. The AsyncServer members that Stop relies on are still being filled in, and I need to confirm that they behave the way Stop expects.

Tests should pin several things down. A model such as GP4_FHD_32 is supported by a plug-in that lists GP4 and not by one that lacks it. GetModelList contains no duplicates across plug-ins, and LoadPlugins stays idempotent. A search request carries the given port. An event raised by a plug-in reaches a handler added through RegisterEventHandler. An unknown model yields null from the feature and version queries.